The clock-in screen still builds its t_Duty insert by pasting the shop number, employee number and punch type into the SQL text with hand-escaped quotes. It should pass these as values instead, like the employee lookup and password update already do, so odd characters cannot break the statement.

Today the punch is recorded with one concatenated insert. SysVar.sShopID and strNum have their single quotes doubled by hand. cbFlag.Text is not escaped at all, so a punch type holding an apostrophe would break the statement. The neighbouring work moves the rest of the POS code to placeholders: GetDs, Fill, PosData.GetPosDataSet and the ExecuteSQL calls now take a params list that fills @p0, @p1 and so on. This insert is one of the last places still splicing values in. I'll call ExecuteSQL with placeholders, though its parameter binding probably still needs a look on the Base side. I'd rather not keep the Replace calls and just add escaping for cbFlag.Text, because that leaves two conventions side by side.

I keep getdate() inside the SQL so the server clock still stamps the punch. The null shop ID still becomes an empty string. The != 0 early return, the success message and the field reset stay as they are. A test should record a punch whose shop number, employee number or type contains an apostrophe and confirm the row holds exactly those values.